Handing gold to a supplier, or deleting a recorded gold receipt from a supplier, is checked against the karat's whole stock weight. That weight includes gold that is still made up into pieces on hand or reserved. The shop can therefore hand over or remove gold that physically exists only as finished pieces, and the loose-gold balance goes wrong. Both supplier operations should be limited to the karat's loose gold. The error message should report that loose amount, and the existing small rounding tolerance should stay.

Today DeliverGold compares the requested weight with karat.StockWeight plus a 0.0005 g rounding tolerance. The delete path for a supplier "gold_in" movement does the same before it reverses the movement with an Adjustment. StockWeight counts every gram of the karat, including the weight of pieces that are InStock or Reserved. A piece made from gold that came in from a supplier is still counted in StockWeight, so it does not stop the gold from being handed over again as if it were loose. InventoryService already has LooseWeight, which subtracts the weight of on-hand and reserved pieces. The general RemoveStock path is also switching from StockWeight to LooseWeight, so the supplier paths should follow the same rule.

LooseWeight is private, so I need to make it internal before the supplier ledger can call it. I do not want to re-query pieces here. That would duplicate the piece filter, and the two copies could drift apart. There is also a public LooseWeight overload that takes a karat id. Calling it would make the code look the karat up again, even though I already have the entity in this transaction. I keep the 0.0005 g tolerance on both checks, unlike RemoveStock, which has none. The message keeps the same wording but shows the loose figure, so the user sees the limit that was actually applied.

In the delete path, only "gold_in" is checked. Deleting a "gold_out" adds weight back, so no limit applies. A test should create a karat that holds both loose gold and a piece. It should then show that delivering, or deleting a receipt, for more than the loose weight throws, and that an amount equal to the loose weight still succeeds.